Several test classes carry their own copies of the same tap-when-shown helper and the same debug-console helper, and the copies have already drifted: one opens the console with a raw click that does not wait for the button. These helpers should have one shared, consistent definition.

Today FriendsTests has private Click and Console methods. Click waits with StartUp.Until for StartUp.Shown(path), asserting on it with the path as the message, then clicks. Console opens the debug panel if UIManager/UIDebugCommand is not shown, waits for its Input, types the line and presses Button_submit. Click is repeated in PvpTests, EventTests, PveTests, FleetTests, GuideTests and StageBattleTests, and Console in PvpTests and EventTests. EventTests' Console already differs, because it clicks the entrance button without waiting. I will put Click and Console into the StartUp static class next to Shown and Until. Each test class then adds using static StartUp, so the bare Click and Console calls bind to those methods without rewriting any call sites.

FriendsTests can simply drop its copies. PvpTests is different, because its Console also closes the panel afterwards. It keeps a private Console that calls StartUp.Console by its qualified name and then clicks Button_close. A private method with the same name as an imported static one probably shadows it inside that class, so the qualified call is needed. Inside StartUp, Console has to call Click, Shown and Until directly and run its commands on Host. No new test is needed. The existing tests that open the console or tap buttons should behave the same, and EventTests gains the wait before its first click.